In FixInvalidPaths, the two regex variables that detect model paths whose "http" or "https" scheme has lost its colon are named regex1 and regex2. The names do not say what each one matches. I want them named for the malformed prefix they catch, so the repair logic is easier to read and maintain. Behaviour must not change.

FixInvalidPaths builds two case-insensitive regexes, one anchored on "^http/" and one on "^https/". If the first matches, it rebuilds the path as "http:/" plus everything from index 5 onward. Otherwise, if the second matches, it rebuilds it as "https:/" plus everything from index 6. The only problem is readability. A reader has to study each pattern to work out that regex1 means "http with the colon dropped" and regex2 means the https equivalent. I will rename them httpWithoutColon and httpsWithoutColon. I will leave the patterns, the if/else-if order and the Substring offsets exactly as they are.

I considered a bigger rework, such as merging the patterns or computing the offsets. I am rejecting it because that risks changing which input maps to which output, and this task is only about naming. The variables are local, so nothing outside the method is affected. Existing tests should still pass as they are. One worth having checks that "http/x" becomes "http:/x" and "HTTPS/x" becomes "https:/x", regardless of case.